The outer-join (+) rule in the rule engine flags an outer query whenever one of its nested subqueries uses (+) in its own WHERE clause, even though the outer statement does not. This reports the violation on the wrong statement and duplicates findings. Each subquery's WHERE clause should only count for that subquery.

IsOuterJoinsign does a depth-first walk over rule.Children and stops at the first outer_join_sign node. Because it descends into every child, it also walks into nested subqueries, so an outer clause reports true when only a subquery contains (+). Its own doc comment says this outright. The fix is to skip any child whose RuleName is "where_clause" during the recursion. I compare case-insensitively with StringComparison.OrdinalIgnoreCase because the rule names may not be consistently cased. Subquery WHERE clauses are still examined when the rule runs on those clauses themselves, which is probably how the caller visits them, though I still need to confirm that.

One edge case matters. If the method is called directly on a where_clause node, that node is the root, not a child, so its own contents are still searched. Only nested where_clause children are skipped. The doc comment needs to change to describe this. Tests should check three things: an outer query with (+) only inside a subquery's WHERE is not flagged, the subquery itself still is, and (+) in the outer WHERE is still caught.